The disabled bill-to and ship-to address field lookups on the customer helper return lists typed to the concrete AddressFieldBase class. That ties every implementer and caller to the base class. Other address field types cannot go in these lists unless they derive from it. We want these contracts, and the field validation that uses them, to work against the address field interface instead.

At present GetDisabledBillToAddressFields and GetDisabledShipToAddressFields return IList<AddressFieldBase>. CreateFieldValidationDto takes that list and constrains T to AddressFieldBase. The implementation builds new List<AddressFieldBase> instances, and the same-id ship-to branch and the empty result for the edit-allowed or guest bill-to case are typed the same way. I want to widen all of these to IAddressFieldBase. One option is to cast at call sites, but that leaves the interface contract concrete. Changing the signatures in the interface and the implementation together keeps the override surface consistent.

IList<T> is invariant, so the interface and the implementation must change in lockstep. So must anything that overrides these virtual methods or stores their result in a typed variable, and that code still needs a look. The comment says CreateFieldValidationDto matches disabled fields by FieldName rather than by reference, which probably keeps lookups working when elements are seen as IAddressFieldBase. The constraint becomes T : IAddressFieldBase. A test should check that a required blank bill-to field stays editable while optional or filled fields come back disabled. It should also check that a same-account ship-to returns its locked fields, and that the validation DTO still flags matching field names.